Calling Barcode_1D_Detection through the C# wrapper does not return the detected barcodes correctly. The native function reports how many barcode images it found through its count output, but the managed array that comes back is not sized by that count, so callers get an array of the wrong length: wrong entries, missing results, or memory trouble during marshalling. Both P/Invoke declarations of this function are affected. The managed array should hold exactly as many PdfImageArray entries as the native side reports, so that barcode detection results can be trusted.

The Barcode_1D_Detection declaration takes instance, pucSrc, lWidth, lHeight, lWidthLine, lBitCount, then the out int iNumber, and last the out PdfImageArray[] images. The images parameter is marshalled as an LPArray of structs, and its SizeParamIndex is meant to name the parameter that carries the element count. Right now it is 1, which points at pucSrc, an IntPtr image buffer, not a count. The marshaller then sizes the returned array from a parameter that has nothing to do with the barcode count. That explains the wrong lengths or corrupted results. The count really comes back in iNumber, which sits at zero-based index 6.

The fix is to set SizeParamIndex to 6 so the array length comes from iNumber after the call. Another option is to change the last parameter to out IntPtr and walk the native buffer by hand with Marshal.PtrToStructure. That would also work, but it changes the signature every caller uses. Correcting the index keeps the API as it is and matches what the attribute was clearly meant to do. The same declaration appears twice in this file, probably once per platform or DLL variant, and both need the same change. I also want to confirm that iNumber is an out value the native code writes before returning, because SizeParamIndex on an out array needs the count to be valid after the call.

Release deserves a look as well. ReleaseBitmapImage takes a PdfImageArray[] and iNumber, so callers should pass back the count they received. Whether the marshalled copy can be freed properly this way still needs checking. A test should run detection on an image with a known number of 1D barcodes and check that images.Length equals iNumber and equals that known number. It should also check that zero detections give an empty array with no crash.